The PvP rank reward screen test in JobsPvPTests expects "1000" as the item count for the lowest reward tier, the "100"-and-beyond rank line. The test should instead expect "10" for that row, so it matches the reward data the screen is meant to show.

Right now the test clicks m_Btn_RankReward, waits for RankBattle15_Reward, and collects ranking text and the first item count from every RankBattle15Reward_Obj. It checks those pairs against three rows: ranks 1–9 giving "100", ranks 10–99 giving "50", and the StatInfoText[48] row for 100 giving "1000". That last count is probably wrong. It should be "10", in line with the falling 100 then 50 pattern. This is most likely a mistake in the test rather than in the game data, since no code file changes alongside it.

I'll change only the expected count for that row. The ranking strings, the title checks and the close-button flow stay as they are. I won't loosen the assertion to check just the label, because pinning the exact per-tier count is the whole point of this test. I still need to confirm the underlying reward table really gives 10 for that tier.